The label data layers record undo steps and raise property-change events even when the font colour or font has not really changed. A colour made as a named colour and the same ARGB value made another way count as different. A new Font object that matches the current one in every attribute also counts as a change. This fills the undo history with steps that do nothing and sends needless notices. A colour change should count only when its ARGB channels differ, and a font change only when its family name, size or style differ. This should hold the same way across every label layer.

Today the FontColor and Font setters in this layer are typed as System.Drawing.Color and System.Drawing.Font, and they guard with !=. As the existing comments say, Color's operator also compares whether the colour is named, not just ARGB. Font has no overloaded operator, so the test compares references. Both the public setters and the private set_FontColor and set_Font callbacks that undo and redo use make the same comparison. That is how no-op undo entries and PropertyReplaced events come about.

The cause is the choice of type, not the guard itself. I could rewrite each check as ToArgb() comparisons and Font.Equals calls. But every layer has at least two comparison sites per property, and missing one would leave the setter and its undo callback disagreeing. I would rather declare the fields and properties with the project's own Color and Font. Those types compare colour by its four channels and font by family name, size and style. The guards then stay as they are and their meaning changes everywhere at once. Unqualified Color and Font have to resolve to those types and not to System.Drawing, even though System.Drawing is still imported in some files. The Fennerel.Graphics imports come out, probably so they cannot bring in competing names. I still need to check that nothing else in this file depends on them. The comments above each guard must be rewritten to describe the new comparison, in this file and in the sibling label layers.

The `value is Color` and `value is Font` tests in the set_ callbacks need care. They must name the same type as the field. If they don't, restoring from undo silently does nothing. Null fonts also need a look: the value operator has to accept a null on either side. The old Font instance is still returned and held by the undo entry, and that sharing does not change. Callers that pass System.Drawing values, plus serialization of these fields, probably need matching updates elsewhere.

A test should set FontColor to a colour and then to the same ARGB built another way. It should find no undo entry and no PropertyReplaced event. Assigning a fresh Font with the same family, size and style should also record nothing. A genuinely different colour or font should record exactly one step, and undoing it should restore the previous value through set_FontColor or set_Font.